When a PerformanceMetricsByFileSystem is created through its constructor, the entity and entityL10n values passed in are not handed to the base class, so the inherited state does not reflect what the caller supplied. Constructing the model should carry those two values through, so that metrics objects built in code hold the entity information they were given.

Today the PerformanceMetricsByFileSystem constructor accepts entity (a MetricsEntityEnum) and entityL10n among its many parameters but has no base initializer. The base constructor therefore runs without those arguments, and whatever the base class does with entity and entityL10n (probably storing them or running its own setup) never sees the caller's values. The fix is to chain with base(entity, entityL10n), which is what the parameter list already suggests. I'd rather do this than assign inherited properties in the body: it keeps the base type in charge of its own fields and matches how derived models should delegate. I still need to check that the base class exposes a constructor taking exactly those two arguments in that order, and whether this constructor's body also sets entity or entityL10n, which would duplicate the base's work.

The defaults stay as they are: entity defaults to default(MetricsEntityEnum) and entityL10n to null, and both now pass through unchanged. A null entityL10n reaches the base as-is, so the base must tolerate it. The existing comment says values are stored exactly as passed with no range check, and I keep that. A test should build the object with a specific entity and entityL10n and assert that the inherited members return those values, and also cover the all-defaults case.